When a tower size is picked, the loading screen should appear on screen while the tower is being built. Right now the player sees the frozen menu until loading finishes, and only then does the loading screen show up. The player should see that the game is working.

In Update, picking a tower size sets loading, calls drawLoading, sets TowerHeight to 80, 160 or 300, and then calls OurGame.tower.Initialize. That happens in both the trial branch and the normal branch. The comment says the loading screen is drawn straight away because Initialize runs synchronously inside this Update. Drawing is not enough, though. The frame only goes to the back buffer. XNA presents that buffer after Draw, and Draw will not run until the long Update returns. So the player keeps looking at the last presented menu frame while the tower builds.

The smallest fix is to call GraphicsDevice.Present() right after drawLoading in both branches, so the back buffer reaches the screen before Initialize blocks. Moving Initialize to a background thread or to the next frame would also work, but it is a much bigger change. I should check that drawLoading ends its SpriteBatch before Present is called. Automated tests cannot easily check what reaches the screen. The most a test can pin down is that choosing each size still sets the matching TowerHeight and starts the game without an exception.